The SpriteStudio UI widget does not line up with the SpriteStudio runtime it wraps. The play-end callback type it declares does not match the type of the parts root's FunctionPlayEnd, and its AnimationPlay calls pass MaxDepth as the final argument. As a result, the widget, SSInstance and the newer SpriteStudio wrapper probably do not build together. I want the widget's play-once and loop playback to compile and behave as before. Callbacks should still fire exactly once when a single play ends, and looping should never report an end.

Right now SSUIWidget stores its end callback in a Library_SpriteStudio.FunctionCallBackPlayEnd. It builds that callback as delegate(GameObject go), then assigns it to and reads it back from _PartsRoot.FunctionPlayEnd. The end-of-play handler copies the callback into a local, clears the field, and then invokes it. SSInstance keeps a pending callback and takes one in PlayAnimation, and both use that same type. I suspect the parts root's field and the library now use FunctionCallBackPlayEndParts. If so, the widget's locals and SSInstance's field and parameter have to move to that type together, or the assignments won't type-check.

Both AnimationPlay calls currently pass MaxDepth as the last argument, once with a loop count of 1 and once with a loop count of 0. The SpriteStudioNew wrapper calls Script_SpriteStudio_Root.AnimationPlay with the same pattern. I plan to pass int.MaxValue in all of these places rather than keep a widget-specific value. My reading is that this last parameter is probably a limit where the maximum means "no restriction", but I still need to check what AnimationPlay does with it. I'm not adding a per-widget constant, because nothing in these call sites varies it.

Callers of the widget have to match its current signatures. TouchEffect currently passes no labels to PlayOnce and only the asset reference to SetSS. The loop path must still clear FunctionPlayEnd after it starts playing, and the handler must keep clearing the field before invoking, so that a callback which starts a new play doesn't get wiped. A test should check three things: a single play invokes its callback exactly once, a callback that immediately replays still receives its own later end, and a looping play never calls back.